The custom tree view misbehaves under Mono. Creating the control with a non-standard styling throws, because the themed-look call has no uxtheme.dll to load. Once one node draws its label and stars, every node painted after it in the same pass is also cut short on the right. The control should create cleanly and paint every node fully on Mono, and behave as it does now on Windows.

In the owner-draw handler, after the remark text is drawn at the right, I call SetClip on e.Graphics to keep the label and the album-score stars out of the badge area, clipping to a width of e.Bounds.Width - 22. The comment even says the clip is never reset. That works on Windows, where each node probably gets its own Graphics. Mono draws every node on one Graphics, so the clip carries over and cuts short the nodes painted later. The fix is to call ResetClip once the label or stars are done, inside the same branch that set the clip. I prefer that to saving and restoring a Region, because nothing else in this handler sets a clip. The comment should then describe the reset.

CreateHandle calls SetWindowTheme through P/Invoke whenever Styling is not Standard. On Mono that fails with DllNotFoundException, or possibly EntryPointNotFoundException. I catch exactly those two and keep the default look, and let anything else propagate. The sibling tree control needs the same two fixes. A test should paint several nodes on one Graphics and check that the clip is back to infinite after each node.